The node-type enum, the target-processor ID enum, the request-process-method enum, and the GraphUtility lookups that find a master or slave node index all still carry the inherited ADI prefix. Code in this project should use its own RALDAREN naming consistently, so every caller must refer to these under the new names. This covers discovery-status reading, line-fault reporting and register read/write. Behaviour must not change: the same processors get the same delays and transports, and the same fault messages and node lookups result. Only the names callers use should differ.

The discovery-status reader depends heavily on these identifiers. It checks that nProcessorID is not INVALID before it starts. It gates the 200 ms sleep and DealyBeforeStausRead on the processor not being PC_UNIFIED. It fetches only when eReqActMethod equals the fetch method. It resolves reported node IDs through GraphUtility's master-index and slave-index helpers. When it builds line-fault entries, it stores MASTER or SLAVE depending on whether bThisNode is 0. The stored-fault path later branches on that node type to write "Target -> …" messages through getNodeNameFromID. At the moment all of this uses the ADI_-prefixed enum types, node-type members, and adi_a2b_ helper names.

Nothing here is broken at runtime. The need is a naming convention: these types and helpers should carry the project's RALDAREN prefix. Because the definitions are being renamed, every reference has to follow or the build fails. So the work is a mechanical rename across this file, the register-read and register-write paths, the node-configuration code, and any other files that use these names. I will also check for uses in files I have not opened yet.

I could keep the old names with using-aliases, or with thin wrapper methods on GraphUtility that forward to the new helpers. Either would shrink the edit. But it would leave two names for the same thing and defeat the purpose of a consistent prefix, so I will rename the call sites directly. The scope is deliberately narrow. The node-type enum gets a renamed type and renamed MASTER/SLAVE members. The target-processor enum's type is renamed, but its members (INVALID, PC_UNIFIED, BF527, SHARC, ADUCM3029) keep their names. The request-process-method type is renamed, but its member stays ADI_A2B_REQ_FETCH. The classes ADI_A2B_NODE and ADI_A2B_TARGET_PROPERTIES, and ADI_A2B_SharedObjects, are not part of this change. Mixing those up is the easiest mistake here, and the compiler will catch it.

The main edge case is behaviour drift. The comparisons must stay exactly as they are: equality against INVALID, inequality against PC_UNIFIED, and the combined test of nA2BSrcNodeID == 255 with a processor other than PC_UNIFIED. The bThisNode == 0 ternary must still map to master. If any enum's underlying numeric values changed along with its name, stored or transmitted values could be misread. That probably does not happen, but I will check where these enum values are cast to or from integers. The existing hazards stay as they are, for example that the slave branch of the stored-fault path indexes A2BNetwrk without the guard the master branch has. A name change is not the place to alter that.

Besides this file, the processor-ID field declaration and every getNodeNameFromID call site need updating. That includes the register read and write handlers, which pass the MASTER and SLAVE members to build node names. It also includes the configuration code, which calls the master-index helper during discovery and advanced discovery. The helper definitions in GraphUtility and the enum declarations themselves must be renamed to match.

For verification, the primary check is a clean build. After that, a discovery-status read should behave the same on PC_UNIFIED and on the other processors: PC_UNIFIED skips both waits, and the others keep them. Fault messages for master and slave faults should read identically. Selecting no processor should still show the "Target processor not selected!" warning.